The COMTRADE archive copy misbehaves depending on the machine and the folder. Recording times in file names, and the stored times in CA.INI, are month-first, but they are read with the machine's date settings. On a day-first machine, times are misread or fail to parse, so recordings are skipped or re-copied. The recording check also looks at the whole path, so a station folder name can change the outcome. Parsing should give the same result on any machine, and only the file's own name should count.

Today GetUNIXTime calls DateTime.TryParse with no culture, so the current culture decides how the string from GetDateTime is read. Those strings are month-first, like the "01/01/1970 01:00:00" default the caller passes. On a day-first machine, a date like 03/04 quietly becomes the wrong day. One that cannot parse at all leaves unixNow at 0. Either way, the comparison against iniTime in CopyFiles goes wrong. The summary comment even says the fields are parsed in the current culture, so I need to update it. CopyFiles also hands the full path to DetermineRename, while the later split on commas uses only Path.GetFileName(file). A comma or other text in the directory part can probably sway DetermineRename's answer, so the check and the split look at different strings.

I'll pass CultureInfo.InvariantCulture to TryParse. It is month-first and matches how the strings are built, and it changes less than switching to TryParseExact with a fixed pattern. I'll also pass the bare file name to DetermineRename. Then the fileDetails indexing probably relies on the same name the check saw, and the old warning comment about needing two comma fields can go. I still need to confirm in DetermineRename that a result of 1 guarantees at least two fields.

Alongside this, the caller should delete CA.INI only after copying, and the move code should skip a CFG that is already gone. A test should run CopyFiles under a day-first culture with a recording dated, say, the 3rd of April. It should show that the recording is compared by its month-first time. A second test should use a station directory containing commas.